Several handlers in this service are cluttered with casts that do nothing. Enum members are cast to their own enum type, as in (EntityType)EntityType.SUBTASK_TYPE or (DraveMex.ListOperationType)DraveMex.ListOperationType.ADD_MODIFY, and values are cast to int or long where the conversion is probably already implicit. These casts add noise and make readers ask whether a real conversion is happening. We want them dropped so the code states plainly what it assigns and compares, with no change in behaviour.

In this file, several error entries build an EntityLevel and set _type_ to members of EntityType, such as SUBTASK_TYPE, STORAGEPOLICY_ENTITY and SUBCLIENT_TYPE. Each member is first cast back to EntityType. Casting an enum member to its own type is an identity conversion. The ADD_MODIFY value given to userOperationType is cast to its own type in the same way. The commserver EntityModel also takes id = (int)iter1.to.clientId. I'm dropping that cast on the expectation that clientId is already an int. If it turns out to be long or nullable, removing the cast breaks the build instead of silently changing behaviour, so the compiler will catch it.

I'm only deleting casts and not introducing helpers or constants. The casts carry no meaning, so adding anything would just move the noise somewhere else. The same cleanup applies in related code: the (EntityType) cast on e.entity._type_ in the GP comparison, the (int) on resp.errorCode, and the casts around localeId, instanceId, subclientId and creationType in the clone security checks. Those only compile without the casts if the source types already match or widen implicitly. I should confirm the field types wherever the build depends on them.

The main edge case is overload resolution. canBackup and canRestore get literal 0 in place of (int)0, which has the same type. But if instanceId or subclientId is wider than int, a different overload could be picked, so those signatures need a check. Behaviour should stay identical. A clean compile plus the existing plan-error and clone-permission tests should confirm the entity types and error codes come out the same.